When a module's LockedBy reply arrives with an empty parameter, the property is cleared, but no LockedByPropertyChanged notification is raised. Listeners therefore never learn that the module has been unlocked and keep showing a stale locker. An empty reply should raise the change notification like any other update.

In the response handler, `VanquishUtilities.GetParametersFromResponse` returns the locker string. A null result leaves `m_LockedByProperty` untouched. An empty result calls `m_LockedByProperty.Update(String.Empty)` and stops there. The comment even states that clearing happens "without raising LockedByPropertyChanged". The non-empty branch probably parses a list like "Systems-USB-1, systems-USB-2" and fires the event, so subscribers only ever see lock acquisitions, never the release.

The fix is to call `FireLockedByPropertyChanged(String.Empty)` right after the update in the empty branch, and to correct the comment so it matches. The null case stays silent, because nothing changed there. I should check whether the else branch fires unconditionally or only when the value differs, and stay consistent with that. A test should feed an empty-parameter reply and assert that the event fires once with an empty string. It should also assert that a reply with no parameters fires nothing.